The race game's tests build their project bundle with private copies of small JSON helpers: a typed-fields component, an x/y/z vector and an animation-curve key. The shadow puzzle, scale, tangram, colouring and car game tests each carry near-identical copies of the same helpers. The race tests also spell out a full Transform-with-localPosition component in five places. These copies can drift apart and make every scene hard to read. The race tests should build the same bundle from the helpers that all the game tests share, and their scene setup should read more briefly.

RaceTests builds the whole race scene as a JSON object tree for RunningProject.Game. To do that it defines four private static helpers. Obj takes a name, a components JsonArray and child nodes. Fields wraps a type name and a fields object. Vector makes an {x, y, z} object. Key makes a curve key whose in and out tangents are the same. Wherever a node needs a position (the cart cameras, each cart's track and pick, the horse collider and the finish line), the code writes out Fields("Transform", new JsonObject { ["localPosition"] = Vector(...) }) in full. The finish line's BoxCollider size also goes through Vector.

The other game test classes are moving to one shared static class, BundleJson. It holds V, Obj, Fields, At, With and Key. At(x, y, z) is exactly the Transform-with-localPosition component that RaceTests writes by hand. Fields and Key in BundleJson match the local ones exactly. V builds the same {x, y, z} object as the local Vector. So I can add using static BundleJson, delete the local Fields, Vector and Key, write each position as At(...), and change the collider size to V(6f, 2f, 1f). The JSON produced stays the same, so the scene the tests load stays the same.

I keep the local Obj. Its signature is not the shared one. It takes the components as a JsonArray (and accepts null, as the "sign" node does), and it puts children into the same object. The shared Obj takes components as params and leaves children to With. Rewriting every node in RaceTests as With(Obj(...), ...) would be a larger and noisier change for no gain. The nesting here reads well with the children inline. ClipJson and AnimatedJson also stay local, because they are specific to the race.

The point to check is name resolution. With using static BundleJson, there are two methods named Obj in scope. C# looks up a simple name in the enclosing class before it looks at using-static imports. So every Obj call in RaceTests still binds to the class's own three-parameter overload, and the shared one is never a candidate. If that were not so, calls such as Obj("sign", null, child) could become ambiguous or bind to the wrong method. That rule is also why I must delete the local Fields and Key rather than leave them: as class members they would quietly hide the shared ones. The remaining uses of Key, probably inside the clip and curve builders further up, now bind to BundleJson.Key, which produces the same JSON. Nothing else in RaceTests should refer to Vector after this. I will still search the file for any leftover use I haven't reached, since a stray Vector call would fail to compile.

The other test classes change in the same way. ShadowPuzzle, Scale, Tangram, Colouring and CarGame each drop their own copies. Colouring and CarGame also replace their hand-written Transform objects with At. CarGame keeps its own position-taking Obj, just as RaceTests keeps its own. Because BundleJson is public and static with no namespace, each file needs only the using static line.

No new test is needed. The race tests already place the carts, picks, finish trigger and cameras by these positions, and they check clicks, triggers and finishing order against that geometry. If they still pass unchanged after the refactor, that confirms that At and V emit the same JSON as before. If a position or the trigger size were wrong, a pick would not be hit or a cart would not cross the finish, and an existing test would fail.